Audio banks can only be unloaded synchronously today, so callers cannot release a bank without blocking, and they are never told when the release has finished. I want an asynchronous unload that still respects the bank's reference count. Every caller should get a completion callback, whether or not its release is the one that actually frees the bank in Wwise.

The bank handle nested in the audio manager tracks a `referenceCount` and a `bankID`. Its current unload path decrements the count and, at zero, unloads the bank and clears `bankID` to 0. There is no way to hand it a completion callback.

I will add an asynchronous sibling that mirrors that flow. When the count reaches zero, it stores the caller's `AudioManager.BankCallback` in `BankCallback`. It then calls `AkSoundEngine.UnloadBank` with an `AkCallbackManager.BankCallback` supplied by the manager, passing the handle itself as the cookie. That lets the manager's engine-side callback find the handle and forward the result to whatever is stored there. I still need to check that the manager's bank callback reads the cookie this way for unloads, as it probably does for async loads. If the engine call returns anything but `AK_Success`, I log a warning with the bank name, matching the existing style. Callers that are not the last reference get their callback at once with `AK_Success` and `AudioBank`, so they never wait on an unload that will not happen. A null callback is allowed.

While here, I'll shorten the cast in the dynamic-sequence callback to `DialogueCallbackCookie`, which is the type already named on the left of that line.

A test should load a bank twice and then unload it asynchronously twice. It should check that the first callback fires immediately with success, that only the second call reaches the engine, and that `bankID` ends at 0.